The scene-building code for the cat's name tag spells out the same three-step setup as the customer's name tag: the name renderer, a TextMesh front text with a new Font, and the ShadowedTextMesh on that text. Both copies have to be kept in step by hand. Each tag should be built from one shared definition so the two cannot drift apart.

Today the cat section adds CatNameRenderer at "World/Cat/NameTag", then a TextMesh on "FrontText" with a fresh Font, then a ShadowedTextMesh on the same child. The customer section in another area repeats this with CustomerNameRenderer. The only difference between the two is the renderer type and the base path. I'll add a small generic helper, NameTag<T>, next to Skeleton in this file. It takes the path, adds T there, and builds the shadowed FrontText under it. I'll constrain T to Component, because the renderers don't seem to share a narrower base that I can count on. That guess still needs a look.

The helper returns void. The customer code adds its InfoIcon by path afterwards, so it doesn't need the renderer back. Both call sites switch to it, and the child order and the Font assignment stay as they are. A test should check that both NameTag objects still carry their renderer and that each FrontText has a TextMesh with a font and a ShadowedTextMesh.